Responses from a server session sometimes update the wrong camera state, or no state at all. Result-time and event results, recording start/stop status and alarm-output reads all look the object up again by the session's server group ID. If the session registry no longer holds that same session, for example during a reconnect, the update is lost or lands on another session's objects. Frame retrieval has a similar problem: it resolves timezone data from the tile ID again instead of from the tile already in hand. Each response and frame should use the session and camera it actually came from.

In the response handler, the session `s` that received the frame is already known. Even so, the RESPONSE_RESULT_TIME/EVENT, START/STOP_RECORDING and ALARM_OUT_READ branches call `GetObject(s.ServerGroupID, f.ObjectID)`. That goes back through `_sessions.TryGetValue` before searching `Objects`. The lookup is redundant, and it is also fragile. If the dictionary entry for that group ID is missing or has been replaced by another `Session` instance, we get null or an object from the wrong session. Then `camera.status` is updated on the wrong unit, or `uid` gets paired with a camera that does not match.

I'll split the search into a private static helper that takes a `Session` and an object ID. It keeps the same `lock (s.Objects)` and `Find` on `uid`. The public `GetObject` becomes a dictionary lookup that delegates to the helper, so outside callers see the same behaviour. I don't want to inline the lock-and-find at each call site, because that would copy the locking pattern three times. The response branches will call the helper with `s` directly. Their existing null checks still cover an unknown object ID.

The frame path has the same shape. After `_tiles.TryGetValue(tileID, out t)` succeeds and a frame is dequeued, `GetTimezoneInfo(tileID, ...)` is keyed on the tile ID again. The tile could be gone by then. I'll pass `t.Session.ServerGroupID` and `t.CameraID` instead, so the timezone comes from the tile we already hold. This means `GetTimezoneInfo` has to accept a server group ID and a camera ID. I still need to check whether that overload exists or whether the tile-ID version should be reshaped. I also need to check whether `t.CameraID`'s type matches what it expects, and whether anything else still calls the tile-ID form. The `System.Runtime.InteropServices` import probably becomes unused after this, and the build will confirm that.

Tests should cover three things. First, a recording start/stop response updates `status` on the object in the originating session even when `_sessions` maps that group ID to a different session. Second, an unknown object ID leaves everything untouched. Third, the timezone and daylight values returned with a frame match the tile's own session and camera.